Clean up the registration and support-monitor code. Remove local variables that are declared but never used, and spell the binding size limit plainly rather than as a magic number with the real meaning in a comment. Across the related files, fix the misspelled agent log-path helper and replace vague variable names. Behaviour must stay exactly the same. The aim is easier reading and fewer compiler warnings.

In the multipart upload path, a `newLine` byte array is built from the boundary string, but the boundary handling that follows apparently does not use it. It is a leftover, so I'm deleting it and keeping the boundary comment and the boundary itself. In both places where the `BasicHttpBinding` is set up, `MaxReceivedMessageSize` is written as the literal 2147483647 with `int.MaxValue` in a comment. That is the same value, so writing `int.MaxValue` directly changes nothing. It also lines up with the `MaxBufferSize = int.MaxValue` two lines above. I'm not touching the transport security mode, the cookies setting or the reader quotas.

Elsewhere in the same pass, `DBPath_Agnet` becomes `DBPath_Agent`. Every caller has to be renamed too, and since this is a public static in CommLib, I still need to search the whole solution for other references before building. I'm also renaming `UPF` and `registrykey2`, and removing unused WMI locals and an unused `GetFolderPath` result. No test should change. A build with no new warnings, plus an unchanged registration and upload run, is enough to confirm it.